The SECS/HSMS protocol class has clutter that makes it harder to read. OpenConnection builds a socket up front, before the remote address is even resolved. It also casts an address that is already typed. The two byte-reversal helpers use local names, lengthByte2 and transactionID, that say nothing about the value they hold. The code should be tidied without changing the bytes on the wire or how the connection behaves.

OpenConnection assigns a new IPv4 TCP socket to _socketSender as its first step. Only after that does it resolve IPAddressRemote and pick the first address. The cast to IPAddress on AddressList[0] does nothing, because the element is already that type. The early socket is probably assigned again further down, once the endpoint is built. I need to confirm that before dropping the first assignment. If it is not assigned again, removing it would leave _socketSender unset. I'll check Send, Receive and Close too, in case any of them runs before OpenConnection and depends on the early object.

GetLengthByte and ReverseByte do the same thing: copy the buffer into a new array in reverse order. The locals lengthByte2 and transactionID are misleading, because ReverseByte reverses any buffer, not only system bytes. Calling both "reversed" says what they hold. I'm keeping the loops as they are rather than switching to Array.Reverse, so the change stays purely cosmetic. I'll make the same rename in the message-parsing class that has its own ReverseByte, and rename its deviceID there to systemBytes, since those four bytes carry the transaction id. A test should check that the length prefix from GetLengthByte is big-endian for a known size, and that the connection still opens against a listener on the configured port.